The counter-card grid on the dashboard is named UniformGrid4, which misleads readers: it has seven columns, and its comment opens with "Despite the name". Other locals have vague names too, and some casts are redundant. Give them clear names so the code reads honestly, without changing behaviour.

The dashboard builds its counters (menaces bloquées, fichiers analysés, IA actives détectées) through a helper class named UniformGrid4. It is not a WPF UniformGrid. It is a plain Grid with seven column definitions: star-sized cells at even indices and 14-pixel gutters at odd ones. Card n goes in column n*2, so only four cards fit. The name makes the reader think of a different control and a count of four, and the doc comment has to open with "Despite the name" to correct it. I'll rename the class and its constructor to a French name, GrilleCompteurs, which matches the rest of the codebase and says what the grid holds. At the call site only the declared type and the constructor call change.

While I'm at it, I'm cleaning up other unclear identifiers in sibling files. voirCle and voirVs are really save buttons. coffreAction becomes estCoffre. Loop variables like dX become dossier, and le becomes entrees. I'm also dropping casts that look redundant. This is a pure rename, so the check is that it still builds, with no lingering references to the old class name, and that the dashboard still shows the same cards in the same places.